The per-evaluation context value that formula tokens receive in every evaluation entry point has a type whose name says nothing about its role. Anyone reading or overriding the token evaluation methods has to guess that this last argument identifies the evaluation currently in progress. We want that argument to have a type that plainly names it as an evaluation identifier, used the same way in every token class and helper that takes or forwards it. Formula results must not change at all, since this is only about making the evaluation contract clear and consistent.

Today every formula token override of AddSubscriber and ReadResolution takes a trailing SparkleWatcher parameter. Most of these overrides never read it and simply return a stored value, such as ExactMatch, FOREACH, Worker or ShowVersionCmd. Others pass it straight on. The token list case forwards it to OffsetPolygons. The EventReaderId token forwards it to ReleaseReader and TestMonthShift. The ThingDto token hands it to DeployElevated. In the other files the same value flows into GetNavigator, AddPrefix, BeforeTestRun, RenderOneToOne, MembersBuiltin and CtorBlank. So the value is never really used at this level. It is threaded through the whole evaluation tree, and what it carries is the identity of the current evaluation. The name SparkleWatcher does not convey that, and it is unclear what it was meant to suggest.

I want the parameter's type to say what it is. I will use TEvaluationId everywhere the evaluation context is passed. That covers the overrides here and their base declarations, and it also covers the static and private helpers that receive the value only to pass it on. One caller in another file builds a fresh context with default(SparkleWatcher) when it calls ReadResolution on a new Reflector. That becomes default(TEvaluationId), so "no particular evaluation" keeps the same meaning there. I should check that the default value of the new type is still a valid neutral id. Any code that compares or uses that id further down must treat it the way it treated the old default.

I could keep SparkleWatcher and add a comment, or add TEvaluationId as a thin alias or subtype while the old signatures stay in place. Neither works well. These are overrides, so each signature has to match the base declaration exactly. Changing the type in only some places would not compile, and a half-renamed contract would confuse readers more than the current name does. A plain type replacement across every signature is mechanical, but it leaves one consistent contract. So the base class, every subclass in every file, and every helper in the chain change together. That includes files not listed here that declare or override these methods, and I still need to search for those.

The method bodies stay exactly as they are. Parameter names differ from method to method: SQLite, ErrorContext, CalendarName, FSNormalize, UnsafeToken and so on. I'm leaving those names alone, because renaming them would widen the change without adding clarity to the type contract. Only the type moves. Anything that still mentions SparkleWatcher after the sweep needs a look. That might be another default(...) call site, a field holding the context, or a method on TParsedTokenList such as OffsetPolygons or ReleaseReader. Such a leftover is either a missed signature or a separate use of that type that should stay as it is.

I also have to keep the argument order intact where the value is forwarded positionally. One example is the ThingDto override calling DeployElevated with the context before the count argument 2. Another is RenderOneToOne passing it to BeforeTestRun. A type swap will not catch a mistaken argument order if two neighbouring parameters share a type. Here the neighbours are OrderLine, BoxedCast and ProxyBase, so the compiler should flag any slip.

For verification, the build itself is the main check, because every override has to line up with its base. Beyond that, the existing formula evaluation tests should pass unchanged. Those should cover constant tokens, array constants going through Test1747Case2, ROW() with no argument over several rows, 3D references through GetNavigator, and the string-returning token that starts from two empty strings. A test that calls ReadResolution on a Reflector with a default evaluation id should give the same result as before.